When the BM0900 panel opens in the report form, none of its load-time setup runs. Button icons are missing, the record date is not cleared, the fixed drop-downs (sort, run mode, orphaned deduction) stay empty, and the orphaned-deduction default from the user's security settings is never applied. The panel should come up ready to use.

The class ucBM0900 has a routine named ucBM0200_Load that reads usersecBM0900 from _SecuritySettings, sets the qbttnBU and qbttnPaySched images, and, per its summary, clears the record date, fills the fixed drop-downs and applies the orphaned-deduction default. Nothing wires it to the control's Load event, so it never runs. The name looks copied from BM0200, which is probably how the Handles clause was lost. The simplest fix is to add Handles MyBase.Load to the existing sub. I'm not renaming it, because that would add risk without fixing anything. I still need to check that nothing else (an AddHandler in the designer or the constructor) already attaches it, or it would run twice.

A test should open bm0900 and set the title, sort index 1, run mode index 0, fiscal year "24" and orphaned-deduction index 1. It should then check that the submitted string contains the padded title followed by "2NN124", ten spaces and "D". Those drop-down selections only work if the load routine has filled the lists.